The database-backed tests each rebuild "the user admin has logged in" by hand. Every test carries its own copy of a dozen login reads, the copies already differ in order and content, and some set location globals to fixed values. None of them follows what the real login does; for example, they skip captions, the home currency, the role flags and the word list. Tests that open screens can then pass or fail for reasons that a real session would not have. Every test should start from the same session state the application's login produces, defined in one place.

In both tests in this file, after main.Show() and RunUpdateVersion(""), an inline block logs in. It calls ExecuteSpWithParamaters("admin", "admin", ref machine), sets General.gblstrUserID, and calls wsGetMsgDtl, blUserRightAccessGet, blGetSystemDefault and SetSysDefToGeneral, then blSetUserBranchDetail. It then builds gblstrUserLocationID itself by joining each FKLocationID from gbldsUserLocation, padded to 12, and finishes with the recent-document, last-series and distinct-recent reads. Sibling test files hold near copies of this block. One of them runs the reads in a different order and hardcodes gblIntUserDefLocationID = 1 and "Main Location". So the session state depends on which test you are in, and it is not what blValidateLogin and frmMainPage.Login leave behind.

I'll put one static Login helper on FirstRunTests and have every test call it. A second shared copy that keeps the hand-built location string would only hide the drift in a new place. Instead, the helper makes the login's own calls in the login's order, so each global comes from the code that normally sets it. That covers captions, GetSystemDefault(Application.StartupPath), the home currency, the Store Head and Purchase Manager checks, blSetUserLocation fed from blUserMaster's dsEmpUser, the walk-in detail, the word list, and the stock location and user master services. SetReturnType is non-public, so the helper has to reach it by reflection. That is brittle if the method is renamed, but it beats copying its body. gblstrUserID is assigned where the login assigns it rather than first.

Each test that carried a copy changes, here and in the other test files. Once the copy is gone, the System.Linq and System.Data usings in this file may have no other users, which still needs a look. Because the helper now reads more, a screen could start seeing globals it never saw in tests. The checks to rely on are that these tests still pass unchanged on a freshly deployed database, and that where ErrorsLogged wraps the run it reports no errors.